The annotation classes reach the underlying PDF annotation dictionary through a member called DeleteActivity. The name has nothing to do with deletion or activities. Anyone reading the ink, line, circle or square annotation code, or writing a subclass, cannot tell that every Subtype, Rect, C, IC, BS, InkList or AP entry is read from and written to the annotation's own dictionary. The member should have a name that says plainly that it is the annotation dictionary, used the same way in every annotation type. The behaviour of each annotation must stay exactly as it is now.

Today the ink annotation keeps all of its state in one dictionary, reached through the indexer on DeleteActivity. The constructor sets Subtype to Ink, creates an empty InkList, and sets a default Rect of 0 0 1 1 and a red C of 1 0 0. The InkPoints getter reads InkList, and the setter writes it. When the points change, the setter also writes Rect with a 25-unit margin around the stroke extents. The colour accessor works on C, assigning null to it when the value is null. The width accessor creates BS with an S entry when it is missing and writes W. The bounds check rewrites Rect when the points fall outside the current rectangle, and OpenBuilder replaces AP entirely. All of these accesses go through that one oddly named member.

The problem is only the name. DeleteActivity suggests an operation or a record of deletions. It does not suggest the annotation's COS dictionary, so every line that assigns into it reads as if it were doing something destructive. The line, circle and square annotations use the same member in the same way, so the confusion runs through the whole annotations namespace, not just this class.

My plan is a straight rename to AnnotationDictionary, at the declaration (probably on a shared base class such as PdfMarkupAnnotation or above it) and at every use. I could instead add a second, well-named property that forwards to the old one, or wrap access in small helpers per key. Either would leave two names for one thing, and the old misleading name would still appear in the code. A single rename keeps one name and changes no logic. I still need to check how visible the member is. If it is public or protected and callers outside the project use it, a rename breaks them. In that case an obsolete forwarding member may be worth keeping for a while. That decision depends on the member's visibility, which still needs a look.

Nothing about the behaviour should move. Assigning null to InkList or C must keep doing whatever the indexer does with null today. The 25-unit margin, the minimum and maximum sentinels, the check that only rewrites BS when the width actually changes, and the wholesale replacement of AP all stay as they are. Before renaming, I need to confirm that no existing member or local is already called AnnotationDictionary, so the new name does not shadow or clash with it. I also need to check for any string-based or reflection-based reference to the old name.

The ink, line, circle and square annotations all need the same substitution in their constructors, colour accessors and width accessors. The other annotation types and the base declaration change alongside them. XML docs or comments that mention the old name should be updated too. The build is the main guard: once the declaration is renamed, any leftover reference fails to compile.

Tests should pin down that behaviour is unchanged. A new ink annotation should have Subtype Ink, an empty InkList, Rect 0 0 1 1 and C 1 0 0. Setting points spanning x 100 to 200 should give a Rect x range of 75 to 225. Setting InkPoints to null should clear InkList. Changing InkWidth should create BS with S and W, while setting the same width should leave BS alone. Regenerating should leave a fresh AP with an N stream. Similar default and colour checks for the line, circle and square annotations would confirm that the rename did not alter any of them.